The UI state layer no longer builds. The record adapters assign the gRPC client's `Tag` directly to the local `Tag` enum in one direction, and the local enum directly to the client's in the other. The two are now separate enum types, so the compiler rejects the assignment. Mapping between local records and the transaction and report service records has to compile again, and the tag values must carry across unchanged in both directions.

In `RecordAdapter`, the remote-to-local mapping sets `Tag = remote.Tag`, and the local-to-remote mapping sets `Tag = local.Tag`. Right next to them, the `Tags` collection is already mapped with `Cast<Common.Enums.Tag>()` and `Cast<ApiClient.Tag>()`. That pattern suggests the two enums are meant to share numeric values, and that only the single `Tag` field was left with a direct assignment, which C# does not allow between distinct enum types. I'll use an explicit cast in each direction: `(UI.Common.Enums.Tag)remote.Tag` inbound and `(ApiClient.Tag)local.Tag` outbound. That keeps it consistent with how `Tags` is handled, and I won't write a switch-based mapper. The report service `RecordAdapter` has the same problem, so it gets the same casts, using `API.Clients.ReportService.Tag` outbound.

The risk with a cast is silent drift. If the values in either enum diverge, a cast passes the wrong tag through or produces an undefined value instead of failing, and that applies to `Tags` too. A test should round-trip every local `Tag` value through both adapters and assert that it comes back equal. It should also check that the names match value by value.

Separately, some files also bring `Blockchain` in through a using alias that names its full path, probably to settle a name ambiguity. In a few files that alias moves from the top of the file to inside the namespace.